When one user shares several computers or assets and has no user item yet, a single synchronisation run creates a separate user item for each source. The result is duplicate user items such as two "Ann Lee" entries. Within one run, the sync should create at most one user item per user and type. Every shared computer or asset should then relate to that one item.

In both the asset branch and the computer branch, the code looks for an existing user item with Db.TCI.FirstOrDefault, matching on UserId and sync.UserCiTypeId. It builds a new one if nothing comes back. That query goes to the database, and the new items are probably saved only at the end of the run. So an item created for Ann while handling PC-1 is still unsaved and cannot be found when PC-2 is processed, and a second one gets built. I want to look in Db.TCI.Local first, which holds tracked entities including added ones. Only if that finds nothing do I fall back to the database query. Local alone would miss items saved in earlier runs, and saving after every creation would change the transaction behaviour of the whole run. The fallback also covers the case of a pre-existing item that is not loaded yet.

The test should give Ann two computers and Cy two child assets, with neither having an item yet. It should then check that one "Ann Lee" item is related to both PCs and one "Cy Fox" item has two asset relations. Bob's existing item must still be reused, and the total item count must show no duplicates.